Across the codebase, checks on the side a unit belongs to compare `alliance` against the bare numbers 0 and 1, even though `Status` already names the enemy side. The checks should read by side name so their meaning is clear and they cannot quietly drift from `Status`'s definitions.

In DataSystem, two loops test `status.alliance == 0`. One collects player buildings still under construction (`Buildable`, not researchable, `builtDateTime` not yet past). The other refreshes player statuses that have a layout entry after a save result comes back. Elsewhere the code already uses `Status.TYPE_ENEMY` for the other side, so the raw 0 is the player side written as a magic number. If `Status` ever renumbered its sides, these loops would quietly target the wrong objects. I'll compare against `Status.TYPE_PLAYER` instead. Behaviour only stays identical if that constant equals 0, and I still need to check that in `Status`.

This isn't worth doing in one file only. The same literals appear in WorkerBotSystem, Missile, Teleport, LayoutSystem, BattleResultSystem and others, where 0 means player and 1 means enemy. I'll replace them all, and also assignments like `alliance = 0`. Comments that explain the bare number, such as the one in BattleResultSystem, should be trimmed. A test should check that the under-construction list and the post-save refresh still select exactly the player-owned objects.